Every two-player test in this suite opens with the same pair of steps. It builds a level by mode name, keeps the player list, then calls a separate helper that attaches a gamepad, presses Space to join the second player, and waits out invulnerability. That helper returns the gamepad device, which none of these tests use. The split is repetitive, and it is easy to call the helper without the level or in the wrong order. Setting up a two-player match for a given mode should be a single call that hands back the players, ready to use.

Right now `TwoPlayers()` calls `Gamepad()`, presses `KeyCode.Space`, steps past `LevelConfig.player_invulnerableCooldown + 0.1f`, and returns the gamepad `InputDevice`. Its doc comment says it covers player 1 on a gamepad and player 2 on the keyboard. Each caller (Job04_ChargedBlast, Job05_Bomb, Job06_Vacuum, Job08_Deathmatch, Rules_OwnBomb) first calls `Level(mode)` to get a `List<LevelPlayer>`, then calls `TwoPlayers()` and throws away the returned device. So the helper only works when it is paired with an earlier `Level` call, and its return value is useless to the callers that actually exist.

I'll have the helper take the mode string, call `Level(mode)` itself, do the gamepad and join steps, and return the player list. Each call site then becomes one line, `TwoPlayers("Hill")` or `TwoPlayers("Deathmatch")`. I thought about keeping the device return and adding an out parameter for the players, but no caller uses the pad, so returning the players is the simpler signature. If a future test needs the device it can call `Gamepad()` itself. The doc comment needs rewording so it says the helper builds the level.

The order of operations must stay the same: level first, then the gamepad, then Space, then the step. Otherwise indices into `players` could map to different devices. The tests assume `players[0]` is the gamepad player and `players[1]` the keyboard player. That ordering still depends on how `Level` and the join logic fill the list, and since I'm not changing those, the tests should behave as before. I should search the whole file for any other `TwoPlayers()` callers, because the zero-argument form will no longer compile. No new test is needed. The existing ones, for example Job08_Deathmatch's assertion that `players[0].lives` is 1, keep pinning down the behaviour.